When the game moves from the splash scene to the menu, there is no check that the background music object and the ads manager survive the scene change. If they are destroyed or duplicated, music restarts or doubles and ads stop. A regression test should guard this.

The test class already drives the game through helpers like Start, Do, Scene and Count. Other tests start straight in "menunew", so nothing covers the path from "splash" into the menu. I want a test that starts at "splash", steps one frame, and grabs the "Bgsound" and "AdsManager" objects with GameObject.Find. Then it runs enough frames for the splash to hand off; 200 is my guess, and I'll adjust it if the transition takes longer. Next it asserts that the scene is "menunew".

After the load, Assert.Same should confirm that Find returns the very same instances. Equality of names isn't enough, because a fresh copy would pass a name check. The other edge case is duplication: a persistent object plus a new one spawned by the menu scene. So I'll count "Bgsound" in the "show" output and expect exactly one. Only the test is needed; if it fails, the fix goes elsewhere.